The talent tree's active skill slots cannot be driven through the UI layer as it stands. A screen only gets a click. Press, drag and drop never reach it. It cannot be held in a non-interacting state, and it cannot copy, adopt or remove widgets at runtime. Dragging a skill into a slot, dragging it out on a copy that follows the cursor, and blocking input while a screen is busy all need this. The host's press, hold and drag helpers need it too.

Right now KAUI holds a priority, a mask colour and the exclusive-screen reference, and its only input hook is a virtual OnClick. The host can only call OnClick, and its only gate is whether another screen is exclusive. The slots manager needs more: OnDrag to lift an item out of a slot, OnDrop to put it in one, and a way to duplicate a skill widget for the cursor. None of these exist on the base screen, so subclasses like the talent tree have nothing to override, and the host has nothing to call.

I'll add empty virtual OnPress, OnDrag and OnDrop beside OnClick, so subclasses opt in and other screens ignore them. For state I'll store a KAUIState that defaults to INTERACT and expose SetState and GetState. The screen doesn't block input itself. The host's Find will check the state, along with widget interactivity and exclusivity. I'll also add empty virtual Start and Update, so subclasses can override them with the same signature.

DuplicateWidget instantiates the widget and reparents the copy to the original's parent, so it sits beside it. AddWidget walks up the copy's parents and only reparents when the screen isn't already an ancestor. That avoids flattening widgets nested deeper in the screen. RemoveWidget destroys the game object, so callers must drop any references to it, such as a cursor item.

Tests should check that a screen not in INTERACT refuses Press, Hold and Drag. They should check that a drag from a filled slot onto another slot moves the skill and updates the equip state. They should also check that AddWidget leaves an already-nested widget where it is.